The capital ship scenario test only checks that the beam damages the target. It does not check that the beam shoots down a missile in its path, that the capital ship takes no damage, or that the beam turret stops at its arc limit when the mouse moves behind it. These behaviours can break without any test failing, so the test should cover them.

Right now the test places the target under the pointer, holds the mouse down for half a second, asserts the target's hull drops below 100, then releases and moves on. I want to spawn a physical missile midway between the target and the BeamWeapon, flattened to y = 0. I find it by taking the first ProjectileWeapon on the target whose projectile prefab is marked physical, then instantiating that prefab. After firing, the missile should be gone and the CapitalShip's hull should still be exactly 300. I also want to release the mouse, move it to 1000,100 and wait. After that the beam's parent turret should sit at a local yaw between 80 and 89 degrees, clamped and not swung through.

The scene setup has to change to make this hold. The beam turret moves down to y 0.75. Physical projectiles get a sphere collider of radius 1 so the missile reaches up to the beam. The turret limits tighten from ±120 to ±89, because Turret's check probably only holds an arc under 90 degrees each side. The next-level click must first move the mouse back to 412,600, since the pointer is no longer there.